Kin currently have speech or thought lines for growing up, harvesting, killing animals, starvation, old age, fatigue and sleeping, but nothing when they plant seeds or till soil. Farming work therefore goes by in silence. Kin should react to planting and tilling the way they already react to harvesting.

The static Categories array lists the speech category names that MakeAll sets up once the Kin prefab exists. It covers GrowUp, Harvesting, KillAnimal, the three starvation states, VeryOld, the two fatigue states and the three bed states. Planting and tilling have no entry, so any code that tries to speak on those actions probably finds no category to draw lines from. The fix is to append "Planting" and "Tilling" to the end of the array. Putting them at the end keeps existing entries in their current positions, in case anything relies on order.

The names have to match exactly whatever the planting and tilling actions pass when they trigger speech, and whatever line assets those categories load from. Both of those still need a check. A test should confirm that a kin who plants or tills produces a thought from the matching category, the same way the existing tests check for "I need a bed".